The pathfinding helper is harder to read than it needs to be. Several names say nothing or mislead: a temporary in the open-list heap swaps is called `gcScore`, the movement-cost arguments are `j` and `i`, and `DrawCell` takes `isWal`. Integer math is wrapped in casts and floor calls that add nothing, and the debug map drawing copies the grid into throwaway locals. I want this cleaned up so the heuristic, heap and debug code read plainly. Pathfinding results, costs and debug drawing must behave exactly as they do now; `DrawCell` is public, so callers keep the same signature.

The heuristic functions compute a Manhattan distance scaled by `10 + 10 * aggro`, where `aggro` is `HeuristicAggression` clamped at zero. Each term is wrapped in `(int)(...)`. The node grid indices are ints, so `Mathf.Abs` on their difference probably resolves to the int overload and already returns an int. That makes the casts noise rather than a conversion. I will drop them and keep the arithmetic exactly as it is, so the returned values do not change. I will confirm that the first heuristic's `x` and `y` parameters are ints. If either is a float, the cast is doing real truncation and has to stay.

`GetMovementCost` takes the other cell's coordinates as `j` and `i`. The doc comment has to explain that the third argument is x and the fourth is y, which shows the names are failing. Calling them `otherX` and `otherY` lets the comment shrink to the cost rule: 10 for a straight step, 14 for a diagonal. The condition `x == otherX || y == otherY` keeps the same meaning.

The heap sift-up code appears twice, and both copies compute `parent` as `Mathf.FloorToInt((index - 1) / 2)`. The division is integer division, so floor does nothing for non-negative indices. The one odd case is `index == 0`, where C# truncates `-1 / 2` to 0 rather than -1. Both branches test `index == 0` before `parent` is read, so plain `(index - 1) / 2` behaves the same, and the comment warning about this is no longer needed. The swap temporary in both sift-up loops and in the sift-down loop is called `gcScore`, which suggests a G cost. It actually holds whichever `NodeSearch` is being moved out of the way, so `displaced` is the accurate name. The swaps and the `sortedIndex` write-backs into `openList` stay in the same order.

I could pull the three swap blocks into one helper. That would change more structure than a naming pass should, and it makes the change harder to check by eye, so I am leaving them inline. I am also not touching the heap logic itself.

For debug drawing, `DrawCell` gets `isWalkable` in place of `isWal`. C# callers pass the flag by position, so the rename only breaks someone using a named argument. I still need to search for that, since the method is public. The map-drawing loop aliases `Map` into `n` and caches both dimensions in `nLen` and `nLen1`. I will read `Map.GetLength(0)` and `Map.GetLength(1)` directly in the loop bounds and name the cell `node`. Reading them each iteration costs a little, but this is a debug path. If `Map` is a property rather than a field, it gets evaluated more often; that is harmless unless `Map` can be reassigned mid-draw, which I will check. In the related files, the `Node` constructor parameter `height` is becoming `ycoord`, since the doc says it is the world y and not a height. That fits this pass, because `DrawCell` receives `xCoord` and `yCoord` as plain positions.

A test should pin the behaviour that has to stay fixed. The heuristic values for a few coordinate pairs should hold with `HeuristicAggression` at zero, positive and negative, with negative clamping to zero. Movement cost should be 10 for orthogonal neighbours and 14 for diagonal ones. The open-list heap should still pop nodes in ascending `F` and keep each node's `sortedIndex` in step with its position, including when the root is inserted or updated. A full path request on a small grid with obstacles should return the same route as before.